The AutoScript wrapper does not reach the native automation settings or the routines that manage them. Scripts cannot read or change auto-login (target map and channel included), auto-farm, fight-back, automatic HP and chakra use with their thresholds, frame counts and cooldowns, revival, item pickup type and minimum quality, potion lists, the attack target, or skill delay. They also cannot call the native routines that load, save or turn off auto-farm, or the one that normalizes a recovery-potion item type. These should be reachable from managed code with the same names the native class uses, so tools can inspect and drive the automation per character.

Right now the AutoScript partial class ends after a member that returns `result`. It holds no handles for the native fields behind the automation settings. It also has none for the static methods that take an Int64, probably a character or account id, or for the method that maps one ItemType to another. Without those handles, managed code has nothing to read, write or invoke through, so every setting and routine on the native side is unreachable.

I am adding one private static readonly nint per native member: field handles for AutoLogin through AutoUsePotionsUeTho, and method handles for LoadSetting, SaveSetting, TurnOffAutoFarm and NormalizeBinhHoiPhuc. The method handle names carry their signature shape, for example Public_Static_Void_Int64_0, so overloads stay distinct. I am keeping them as raw static handles instead of resolving them on every call, because the lookup should run once per type and match how the rest of the class is probably built. Since they are readonly, they have to be assigned in AutoScript's static constructor. That constructor is probably in another part of this partial class, and it needs a look to make sure each handle is resolved by its exact native name. Spellings such as ThreshUeThoUseHp, FrameUseHpUeTHo and AutoUseHpUeTHo differ in casing, and an off-by-one-letter lookup would silently produce a zero handle.

The public properties and static method wrappers that use these handles also need to be written, probably in the other changed files. Tests should check that every handle is nonzero after the type initializes. They should also check that SaveSetting followed by LoadSetting with the same Int64 round-trips a changed value such as ThreshUseHp, and that TurnOffAutoFarm leaves AutoFarm false.